Two tests in the victim test class, AFrightenedVictimSticksToTheCopInItsRoom and ACopPullsItsGunAsFastEachTimeItGoesToShoot, each open with the same six steps. Each starts level 1, taps GhostFace to a corridor spot, waits, kills the male nerd, waits for a cop to appear, and then fetches that cop. Because the sequence is copied, any tweak to the kill spot or the timing must be made twice, and the two copies can drift apart without anyone noticing. I want that shared setup written once, so both tests and future cop tests start from the same scenario.

Right now both tests start level 1 with Play.StartPlaying(1), tap at (-3, 0, -2.8), run "wait 4", and kill the victim of type MaleNerd. They then assert that Play.RunUntil sees a Cop object within 6 seconds and cast the result of FindObjectOfType(typeof(Cop)) to Cop. Only after that do they diverge. One waits for the cop to patrol, and the other reads the Pull_Gun animation state. The duplication is exact, so the need is purely maintenance. Nothing is broken today, but the copies will rot.

I'll pull the sequence into a private static helper that returns the Cop. It sits near the existing distance helper and carries a short comment saying what the scenario is: GhostFace kills the nerd from the corridor, and the cop sent after the kill arrives. I'm keeping the Assert.True on the RunUntil inside the helper. That way a missing cop still fails the calling test at the same point, rather than handing back null and failing later with a less clear NullReferenceException. The other choice would be to return null and let each test assert, but that spreads the check back out again. A shared setup in the constructor is also out, because the other tests in the class don't want a kill played first.

The helper has to keep the steps in the same order with the same values. That means the same tap position, the same 4-second wait and the same 6-second timeout, so both tests run exactly as before. Each test's own follow-up stays untouched, including the patrol-state wait in the frightened-victim test. No new test is needed. The two existing tests passing unchanged is the check that the refactor kept the scenario intact.